When a result object is copied from another, the custom parameter results are not carried over. The copy silently loses them, unlike the other parameter lists. The copy should include these results, as independent copies, and should tolerate a source that has none.

The copy logic currently deep-clones CustomParameters, MicroCheckParameters and MorphologyCheckResult by cloning each ParamModel into a new list. It then copies scalar fields such as SampleIdentifier, BloodRoutineTestIdentifier and Remark. CustomParamResult is never assigned, so the copy ends up with whatever default that property has, probably null or an empty list. Downstream code that reads custom parameter results from a copy would see nothing.

I'll follow the existing pattern of projecting through Clone into a new list, so edits on the copy don't touch the source. Unlike the sibling lists, though, I guard against src.CustomParamResult being null. It may be left unset for samples without custom results, and a null source should give a null copy rather than an exception. A test should check three things: the copied list has equal but distinct ParamModel instances, mutating the copy leaves the source unchanged, and a null source list yields null.